When a new replier is created, their email is matched against addresses that questionnaires were already sent to. The match is a substring match, so someone at nn@north.example.org can be linked to a model sent to ann@north.example.org. That makes them a replier of her model and exposes what was sent to her. Only exact address matches should count.

The lookup that collects model ids for a new replier selects from QstSent joined to CampagneSent and Modele, with QSNT_EMAIL LIKE the email parameter. A LIKE pattern matches any stored address that merely contains the new user's email. I'll keep the LIKE as a coarse filter, because QSNT_EMAIL can hold several addresses separated by commas or semicolons. I'll also return QSNT_EMAIL and check it in the reader loop: split it on ',' and ';', trim each part, and keep the model only if some part equals m_EMail ignoring case. The plain alternative, an equality test in SQL, would miss recipients listed inside such a list.

The test creates a REPLIER user whose login carries a tick suffix so it stays unique, with email nn@north.example.org. It asserts there are no T_L_MGU rows for that user. Then it logs that user on and checks that 1132 for Ann's model returns OK with 0 items. Separately, the null checks after ExecuteScalar for the model and group ids also get a result == null test. ExecuteScalar returns null when no row matches, and Convert.IsDBNull does not catch null, so the intended EGtCalDataNotFound is not thrown when no row matches.